The restart-computer request in the main view model sets its delay with a conditional on the configured default command timeout, but both branches give 30 seconds. This misleads readers into thinking configuration affects the delay. Make the code state plainly what it does, keeping the 30-second delay unchanged.

When the restart request is built, DelaySeconds is set to `_options.Value.DefaultCommandTimeoutSeconds > 0 ? 30 : 30`. The condition has no effect: whether the timeout is positive, zero or negative, the result is 30. It suggests a link between command timeouts and the restart countdown that does not exist. The field `_options` is assigned in the constructor, and this expression is probably its only read. So the field is dead weight once the expression is simplified. I considered making the delay actually configurable, but nothing here says it should be. A command timeout is also the wrong setting to reuse for a restart warning. So I keep the literal 30 and keep current behaviour exactly.

I'll set DelaySeconds to 30 directly and drop both the `_options` field and its assignment. I'd rather leave the constructor's `options` parameter in place, so dependency injection registrations and any tests that build the view model keep working. I still need to check that nothing else in the class reads `_options`. A test should check that the restart request carries a 30-second delay, with ShowLocalWarning and AllowCancel both true, whatever DefaultCommandTimeoutSeconds is set to.